The test classes each keep their own copies of the same scene helpers. LevelTests has a private walk for its own player, an asleep-object maker and a child maker. MissionTests and MultiplayerTests have their own walks, one of them under a different name, plus their own press helpers. GameTest has yet another child helper with a different argument order. They drift apart, so the same action reads differently from file to file.

I want one set of these helpers that every test class shares, with the same name and argument order everywhere. I also want each alarm test to check one thing, without overlapping another test.

Today LevelTests has a private Walk(Vector3 to). It calls Move(to - player.transform.position) on the player's CharacterController and then runs two frames. It also has Asleep(name), which makes an inactive GameObject, and a non-generic Child(parent, name, components). MultiplayerTests walks with WalkTo(me, position) and presses buttons by GameObject. GameTest builds the menu scene with Child<T>(name, parent transform) and makes its asleep objects inline. The same ideas live under different names and argument orders, and every new test class grows one more copy.

The fix is to move the walking, asleep and child helpers into GameTest so that all test classes share them. Walk there has to take the character explicitly, because the multiplayer tests move a networked player (me) and not a field called player. That is why every call in LevelTests becomes Walk(player, …), and in MissionTests Walk(player.gameObject, …). I would rather pass the mover every time than keep a LevelTests wrapper around the shared helper, because the point is that a walk looks the same wherever it appears. For Child I put the parent first, Child<T>(parent, name), so it reads like Make with a place to hang the object. The menu-scene calls in GameTest get reordered to match. LevelTests' own Child takes component types, not a type argument. I still need to check that GameTest gains an equivalent overload before deleting the local one, and that every call site in LevelTests still resolves. The shared Asleep takes optional component types as well, which lets MissionTests make its AssetBundleManager in one line.

Pressing is the other helper to share. LevelTests' Enter sends OnPress true and then false to each keypad key by hand. The multiplayer tests pass widgets, row buttons and found objects. I make Press take something every caller can hand over directly: a row's button, a HUD's button, or a Transform from Find. The keypad key becomes a Transform from keypad.transform.Find(key). Enter's assertion on button.collider.enabled still works on a Transform, and the "takes no touch" message stays. I need to confirm that the shared Press sends the same press and release that Enter used to send. Otherwise the keypad tests could pass for the wrong reason.

Boot also gains a hook that runs after the boot scene loads but before its first frame runs. The main camera setup moves into its own method so that level tests can call it without booting. LevelTests is unaffected by this, but the base class changes in the same pass.

Separately, AnAlarmAlertsTheEnemiesAndDecays overlaps with the next test. That test already raises the alert to Medium, waits through two decays to Low, and then waits one more decay to None. The first test repeats the decay to None. I narrow the first test to its J31 claim, that the alert level rises to Low and the guard is alerted, and rename it AnAlarmAlertsTheEnemies. The Assert.False(alarm.enabled) check moves to the end of the stepping test, after the alert level reaches None. The "alarm switches itself off once over" fact then stays covered, and its failure is reported by the test about decay.

No behaviour in the game changes, so the tests themselves pin the result down. Every LevelTests walk should still reach the same triggers. The player's final position in the platform test still has to equal the platform's. The fog test still has to see the far volume enable after the walk to z 6. The keypad tests should still accept the right code and reject the wrong one through the shared press. Unused private helpers must not remain in LevelTests, since they would hide the base versions.